Exceptions raised with Warning severity are silently dropped by the error handler's logging step, while Information-level ones already reach the log as warnings. Warning-severity exceptions should also be written to the log at warning level, so these problems become visible instead of disappearing.

Right now the logging branch picks a logger per exception type and then dispatches on SeverityLevel. Fatal goes to FatalError and Error to CriticalError. Information is logged through Warning. Anything else falls through, and that includes Warning itself, so a Warning exception produces no log entry at all. The comment above the branch even states that Warning and Debug are not logged here. It is odd that the less serious Information level gets logged while Warning does not. Nothing suggests that gap is intentional beyond the comment and the existing test recording it.

The smallest fix is to widen the Information condition so Warning shares the same logger.Warning call. Giving Warning its own branch would just duplicate that call. Debug should stay unlogged, and I'll update the comment to say so. The existing test asserts Null for a Warning severity. It now needs to expect "WARN", while the Null expectation for NONE stays as it is.